Every static Create factory for the event-args classes in the Hall.Hotfix namespace names its local variable loadDataTableSuccessEventArgs. That name was copied from somewhere else and describes none of these types: DisNetWorkEventArgs, DownLoadEventArgs, EnterGameEventArgs, LeaveGameEventArgs, LoginOutEventArgs, LoginSuccessEventArgs, UIEventArgs, UNetWorkConnectSuccessArgs, UNetWorkReConnectionEventArgs and UserPropChangeEventArgs. Readers are misled, and searches for that name return noise. Each factory should use a local name that matches the type it builds. Behaviour must stay exactly the same, because these pooled args are used throughout the hall's event flow.

Each Create method in these event-args classes follows one pattern. It acquires an instance from ReferencePool.Acquire<T>(), sets the one or two fields the event carries, and returns it. The fields are NetName, Progress, GameName, EventName/UserData or PropId, and LoginOutEventArgs and LoginSuccessEventArgs set none. In every case the local holding the pooled instance is called loadDataTableSuccessEventArgs. That name belongs to a data-table loading event and has nothing to do with network disconnects, downloads, entering or leaving games, login, UI events or property changes.

The cause is almost certainly copy-paste. One factory was written, the rest were stamped out from it, and only the type and field assignments were edited. The code works, but anyone reading DownLoadEventArgs.Create sees a variable that claims to be a data-table success event. A text search for loadDataTableSuccessEventArgs hits every event class in this file, which hides any real usage of that name elsewhere.

I'll rename each local to the camel-cased form of its own type. That gives disNetWorkEventArgs, downLoadEventArgs, enterGameEventArgs, leaveGameEventArgs, loginOutEventArgs, loginSuccessEventArgs, uiEventArgs, uNetWorkConnectSuccessArgs, uNetWorkReConnectionEventArgs and userPropChangeEventArgs. I considered a short neutral name like `args` or `e` for all of them. That would also fix the misleading part. But type-derived names read naturally next to the type on the same line, and they make every factory self-describing when seen in isolation. For LoginOutEventArgs and LoginSuccessEventArgs, where the local only carries the value to the return, I could collapse each body into a direct return of the Acquire call. I'd rather keep every factory the same shape so the file stays uniform and the change stays purely a rename.

Because this is only a rename of locals, the method signatures, the fields assigned and the returned object are unchanged. No caller or other file has to change. The comment inside the DisNetWorkEventArgs factory, which warns that pooled instances are reused and Clear must reset every field, stays as is. Renaming doesn't touch Clear. For UIEventArgs I'll use uiEventArgs rather than uIEventArgs, because the leading acronym reads better lowercased as a whole. For the two UNetWork types I'll keep the uNetWork prefix so the link to the type name stays visible. Two multi-line declarations, UNetWorkConnectSuccessArgs and UNetWorkReConnectionEventArgs, wrap the Acquire call onto a second line. I'll keep that layout and change only the identifier.

Edge cases are minimal. I need every reference in each method renamed consistently: the declaration, each field assignment and the return. A missed one would either fail to compile or, if a same-named symbol existed in scope, bind to the wrong thing. Within each method the only symbols are the parameter and the local, and none of the new names clash with parameters like name, progress, id or data. It's still worth checking that no field or property in these classes shares a new local name in a way that causes confusion.

Testing barely applies, since runtime behaviour is identical. A successful build confirms the renames are consistent. If coverage is wanted, a small test per factory should pin down that Create returns a non-null instance of the right type with its fields set from the arguments. For example, EnterGameEventArgs.Create should carry GameName equal to the id passed, and UIEventArgs.Create should carry both EventName and UserData. Those facts must hold the same before and after.